The canvas has a trash widget you can drop elements on, but the cloud widget does nothing. Users want to drop a text element on the cloud widget to search images for that text. They also want a double tap on the widget to open the cloud search dialog. Today a cloud widget move is also taken as a trash move, which is wrong. A search with a single result should list that result, not drop it.

Right now the layer chain wraps Selection in a TrashbinLayer that follows a TrashWidgetAdapter. That adapter reacts to every WidgetMoved Move event no matter which native widget sent it. So if a second widget sits on the canvas, the trash would jump to wherever the cloud widget was moved. A MyCloudDialogAdapter is created after ArrowLayer, but nothing hooks it into the chain, so the cloud widget has no behavior at all.

My plan is to reuse the adapter and not write a second one. It will take a WidgetType and filter on args.Id, so one instance follows the trash and another follows the cloud. I'll put a MyCloudLayer right after TrashbinLayer. It gets the cloud adapter, ProjectAdapter.Instance and the dialog, so I create the dialog there instead of further down. The existing trash tests have to pass WidgetType.Trash instead of 0.

Separately, the result split into columns uses integer division, and I'll change it to round-robin. With the current code one result is lost, and with 10 results the last one is dropped.

Tests should check three things. A double tap on the cloud widget opens an empty dialog. Dropping a "moon" text on it opens the dialog with "moon", lists moon.png, and deletes the text. A single search result appears in the first column.